Two problems with the Moodle integration. Creating a course sends a top-level language setting of "vn", which is not a proper part of the create-courses request; it should be dropped so that only the course fields go to Moodle. Separately, the grade report does not handle students who have no grade yet for an item. The missing score, in a component column or in TongDiem, should come out as an ordinary database null in the returned table. Other students' scores should be unaffected.

The course-creation call builds its REST URL with a string format, and alongside the token and output format it passes a top-level lang=vn. The remaining parameters, apart from wsfunction, all sit under courses[0]. "vn" probably is not a valid Moodle language code (Vietnamese would be "vi"), and the create-courses function probably does not expect this parameter at all. The fix is just to drop it. The placeholder numbering and the epoch-seconds conversion of startdate and enddate stay the same.

In the grade report, the loop over m.gradeitems writes n.graderaw straight into DiemTP plus the item id for manual items, and into TongDiem for everything else. When a student has no grade for an item, graderaw probably arrives as Nothing. Putting Nothing into a DataRow cell is not the same as DBNull: depending on the column's type, it can fail or store something the callers don't treat as null. I'll coalesce with If(n.graderaw, DBNull.Value) in both branches. That keeps the rule that the last non-manual item wins TongDiem. A null written by a later non-manual item will still overwrite an earlier value; I'm leaving that rule as it is. This form only compiles if graderaw is nullable or a reference type, so I should check its declaration.

The report test should add a third student who has a grade for item 11 but none for item 12. It should assert that the row holds 5.0, DBNull.Value and 5.0 for DiemTP11, DiemTP12 and TongDiem. The existing rows, the item names and the empty RowFilter should stay as they are. The mock server data probably needs an entry for this student with a null graderaw.